The widget deserialization code calls its split key/value array `identity`, which is misleading: it holds the pieces of one serialized "key=value" pair, not an identity. Readers of the level-loading code trip over it. Please rename it to something that says what it holds, consistently across every widget's loader. Loading behaviour must not change.

Each widget's deserializer walks `serialData` split on ';' and splits each pair into an array called `identity`. It then switches on element 0, lowercased, and parses element 1 into Name, X, Y, Alignment, Size, DisplayLevel or Datasheet. The name suggests an identifier, but the array is really the variable name plus its value. I'm going with `varSplit` and applying it across every widget that carries the same loop, so the files stay uniform. Similarly, StandardPart's `m_icon` field holds a StandardParts value behind the Part property, so I'll rename it `m_part`. The real icon surface is `srfIcon`.

This is a pure rename. The split characters, the `Length == 2` check here, the `>= 2` checks where ',' also splits, and every parse call stay as they are. Size still goes through its setter, and pairs with extra '=' are still skipped. Missed references would be compile errors, so the build is the main check. A round-trip test should save and reload a widget and confirm its fields are unchanged.